Nothing checks what the HTTP polling client does when a poll fails while an error observer chooses to ignore it. In the engine the client is created on the main thread, which has a synchronization context, so poll errors reach observers through a post and not directly. The observer's choice could be lost there and polling could stop without anyone noticing. I want a test that shows polling keeps going after a failed poll when the observer sets the handling method to Ignore, under a synchronization context.

The in-process test server, LoopbackHttp, answers a join with token 42 and a send with whatever Answer returns. A poll gets the queued pushes as a new packet, or else the last packet again. It never fails, so the polling client's error path and the observer's HandlingMethod are never used in these tests. I'm adding a public FailedPolls counter. While it is above zero, a poll decrements it and throws an HttpClientException("unreachable", url). That check goes after the branch that handles client messages, so joins and sends still succeed and only polls fail. It also goes before the pushes check, so a failing poll never consumes queued pushes.

The new test creates the client inside a SynchronizationContextScope with a plain SynchronizationContext, to match the engine's main thread. The base context's Post queues work to the thread pool, so the error reaches observers from elsewhere and not inline. That is the case where the client has to carry the observer's answer back to the polling thread. The test subscribes to Error and sets Ignore, then joins. It waits until FailedPolls is zero, which proves a poll really failed, and until PollingCount is above 20, which proves polling went on after the failure. Then it disposes the client.

I subscribe after Connect but before Join, assuming polling only starts with the join. That assumption and how the client waits for the posted observer still need a look in the client code. If the choice is not honoured, Until should time out and make the failure visible.